When the lobby host receives one of these networked messages, it currently acts on any message that claims to come from some other player, even if that player is not the one who sent it. The host should only honour a message when the claimed player and the actual sender are the same client. Otherwise, one peer can make the host act on another player's behalf.

In two message handlers, the code first drops anything whose `_sid` equals the local Steam ID. Then, when `lobby.isServer`, it drops messages whose `_id` is the host's own ID. Any other message goes on to the server branch. Here `_sid` is the real sender and `_id` is the player the message is about. Nothing ties the two together, so a client can name any other player in `_id` and the host will accept it.

The fix is to widen the existing server-side early return so it also fires when `_sid != _id`. Both handlers have the same guard, so both need the same change. Non-server peers are not affected, and the host's self-check stays as it is.

One thing I still need to look at is whether any legitimate flow relays messages for another player, because that would now be dropped. A test should check three cases. On the host, a message with matching `_sid` and `_id` is processed. A message with different `_sid` and `_id` is ignored. On a client, behaviour is the same as before.